The Druid matcher processor file imports several namespaces that it never uses, and some of them may not resolve in this build. We want the file to compile cleanly, with only the using directives it actually needs.

The Druid MatcherProcessor partial class, with nested matchers such as DrAndFilterMatcher, derives from BaseMatcherProcessor and BaseTypeMatcher in Zenletia.Common.Tools.Matching. Its header still imports the Languages.AST namespaces (expressions and statements), Tools.Printing, Tools.Diagnostics, and a Kind alias. Probably none of these are referenced in the file body, though I still need to confirm that by searching the file. Where one of them does not resolve in this build, it breaks compilation. I keep System.Linq, System.Text, Zenletia.Common.AST, Tools.Matching and the Druid Ast namespace.

I prefer removing the directives over adding stub namespaces to satisfy them, because adding stubs keeps dead imports alive. The risk is the Kind alias. If any matcher writes a bare Kind, that name would now have to resolve through Zenletia.Common.AST, so I check that it does. Sibling matcher files for other dialects get the same cleanup. The test here is simply that the project builds and the existing matcher tests still pass.